The comments on the level tests start with opaque labels such as "J14:", "J15:", "J16:", "J20:", "J21:" and "J22:". These labels point to nothing a reader of the tests can find, so they add noise and suggest there is an outside list they ought to look up. Each comment should instead open with a plain word for the behaviour it covers (building, the energy rule, victory, defeat), or go straight into its description. Someone reading the suite should be able to follow every test from its own comment. The test code itself stays as it is.

In LevelTests, each test has a comment above it that says what the test does in plain prose. Most of those comments begin with a tag: "J14:" over the build/upgrade/sell test and also, as "J14's rule", over BuildAndUpgradeRefusedWhenEnergyShort. "J15:" is over WaveEnemiesEscapeOrDieToTowers, "J16:" over the hero tap-to-move test, "J20:" over the title bar speed/pause/cheat test, "J22:" over LostLevelShowsDefeat and the sold-tower loss test, and "J21:" over the two-tower victory test. Nothing in the comments says what these codes are. A reader has no way to decode them, and the rest of each comment already explains the behaviour.

I can either drop the tags outright or put a short topic word in their place. I choose by how the sentence reads once the tag is gone. Where the text after the tag is already a full sentence, I just remove the tag. That covers "Round 1 spawns…", "A tap on the ground…" and "The title bar's speed button…", where I only capitalise the first word. Where the tag is doing work as a heading, I put in a word that names the area. "J14:" followed by "a tower icon, then a free base…" reads as a fragment without it, so it becomes "Building:". "J14's rule:" becomes "The energy rule:", because the sentence depends on "rule". The two "J22:" comments become "Defeat:" and the "J21:" comment becomes "Victory:". This matches the summary outcomes those tests check and the wording their comments already use, such as "the summary is a loss (Defeat…" and "Victory shows the level's award".

This is a comment-only change inside LevelTests. The [Fact] attributes, method names and bodies stay the same, so no test behaviour changes. What I do need to check is that the edited sentences stay grammatical and that the wrapped lines still line up with the comment continuation below each one. The replacements are about as long as the tags they replace, so the existing line breaks can stay. I will leave the existing misspelling "TowerSeletion" alone. It may match a real type name in the project, and that is worth looking into separately.

The other test files probably use the same J-number tags and are being cleaned up alongside this one. I should search the whole test project for "J" followed by digits so that no stray tag remains and the suite uses one style. If some document does define these codes, it probably needs a look too, so that nothing refers to the tests by the old labels.

No new test is needed, because no behaviour changes. The existing suite should still build and pass exactly as before. Each test also keeps its closing TestGame.AssertCleanLog check.